The codebase has misspelled local and constant names in several places. One example is `extenstionFilter` in the dialog filter helper in the Models namespace. Others include `passworBytes` and `FacebookAccountLoginSting` in the settings code and `biteratesInByte` in the conversion code. They make the code harder to read and to search. Please correct these spellings and tidy up the unclear names without changing any behaviour.

`GetDialogFilter` switches on the extension and assigns a local, misspelled `extenstionFilter`, to a label such as "MP4|*". The default case gives it `string.Empty`. If the value is non-empty, the method formats it with the extension appended. Otherwise it returns `string.Empty`. The only problem is the name. I am renaming the local to `extensionFilter` everywhere it is used in the method: the declaration, every case branch, the default branch, the `IsNullOrEmpty` check and the `string.Format` call. I am not restructuring the switch into a lookup, because this pass is about names only and a rewrite would widen the scope.

The same cleanup reaches other files. The settings code gets `passwordBytes` and `FacebookAccountLoginString`, and an unused `DefaultProxyPort` constant is dropped. The conversion code gets clearer locals such as `sortedFrameRates` and `frameRate`. In the settings code, only the C# identifier changes. The registry key text "FacebookAccountL_{0}" stays exactly as it is, so stored accounts still load. Every rename is local or private, so there should be no callers elsewhere, though a full build will confirm that. Tests only need to pin existing behaviour. A known extension should still yield its label plus the extension, and an unknown one should yield an empty string.